The bit-stream types that the plate code uses to pack and unpack hit intervals still go by their old "Crs" names, CrsOutBitStream and CrsInBitStream. The shared library now calls them QualaraOutBitStream and QualaraInBitStream, and calls the exception type QualaraException. This file, and the other callers across NorveRel that reference the old names, need to move to the new ones so the code builds against the renamed library. The file also carries using directives it does not need, and those should be dropped. The compressed format and behaviour must not change.

This file writes hits as a block of fixed-width bits. PackInterval writes a start and a length at the widths AnalyzeHits measured. CompressHits writes iidstart in 32 bits and then the per-field widths, and DecompressHsps reads everything back in the same order with ReadBitsSigned. The save path wraps a MemoryStream in CrsOutBitStream(msh, false). The load path builds CrsInBitStream(ms2, true) over the buffer it read. Every one of these signatures and constructions names the old Crs types. Since the library has renamed them to the Qualara prefix, this code probably stops compiling until the references follow.

The fix is a straight rename. I am not adding an alias or a wrapper type. The other callers, in the histogram codec, the marker compression, the DNA packer, the bed rectangles and the generic list writer, take the same route and swap the Crs bit-stream types for the Qualara ones. Keeping the names consistent across the codebase is better than leaving a shim around. The constructor arguments stay as they are: false on the writer and true on the reader. WriteBits and ReadBitsSigned keep the same call shape, so nothing about bit order or field widths should change. That matters because blobs already in the database have to keep decoding.

While I am in the usings, I can remove Qualara.Db.Util and NorveRel.ToolModel, which this file probably no longer uses. I need the compiler to confirm that before I rely on it. The bit-stream types themselves still resolve through the Qualara namespaces the file keeps importing. Elsewhere the same cleanup goes on: CrsException becomes QualaraException, ICrsDbConnection and ICrsDbFactory become IQualaraDb*, and a few stale usings go. One call through CrsUtil.DecompressBinaryStream stays as it is, so not every Crs name is part of this change. The remaining changed files still need a look for leftover references.

A test should save a plate with hits, aligned sequences and a null collection, load it back, and check that the result matches. It should also decode a blob written before the rename and confirm the bytes still read the same. That pins down that only the type names changed and the wire format did not.